The exporter reads its level-of-detail settings through Module1.adm, adn and adl, short helper names that say nothing about what they return. Call sites should read the bounding-box, axes and scale options under names that say what they are, so readers need not look up each wrapper.

In the constructor, m_shouldSkipBoxes and m_shouldSkipAxes are set from the negation of Module1.adm and Module1.adn, and the lod value starts from Module1.adl. Each of those is a one-line wrapper that forwards to ExportBoundingBox, ExportAxes and ExportScale on the same LcIFCRCEParameters pointer. ExportScale already falls back to 1.0 when the pointer is null. So the wrappers add nothing but an unclear name, and the cleanest fix is to call the descriptive methods directly and delete the three wrappers. I do not want to keep them as aliases, because they would only invite new callers.

Behaviour should not change. The negations stay, and so does the lod halving loop that turns lod into a level centred on 8. Before deleting the wrappers I still need to search the project for any other callers of adm, adn or adl. A test can check that the level and skip flags are the same for a few parameter sets, including a null parameters pointer.